The folder grant in our common utilities does not do what callers expect. When access is granted on a directory, the directory itself gets no permission, because the entry is inherit-only and only reaches children created later. When the optional pass over existing files runs, each file gets an Allow rule even when the caller asked for Deny. Granting on a folder should cover the folder itself, and the existing-files pass should honour the requested allow or deny type, so that deny rules really deny.

Right now the folder method builds its FileSystemAccessRule with ContainerInherit | ObjectInherit and PropagationFlags.InheritOnly. So the ACE never applies to the directory object itself, only to things created under it later. The recursive option then loops over directoryInfoBySid.GetFiles(), top-level files only, and calls SetAccessToFile for each. Per the existing comment, that helper always writes an Allow rule. A Deny folder grant therefore leaves matching Allow rules on the files, which is the opposite of the request. The comment further down, by the Users read-and-execute grant, even points out that it uses PropagationFlags.None "unlike GrantAccessToFolder" so that it covers the directory.

My fix is to switch the folder rule to PropagationFlags.None, keeping the same inheritance flags. That matches the Users grant, and I will reword that comment to say "as in". For files, I keep calling SetAccessToFile when the type is Allow, so its current behaviour is unchanged. For any other type I add the rule directly through the FileInfo's GetAccessControl and SetAccessControl, with the caller's accessControlType. I could instead add an access-type parameter to SetAccessToFile, but it probably has other callers, and that would need checking. Doing it inline keeps this change local. Any exception on a single file is traced and the loop goes on, so one locked file does not stop the rest.

A test should grant Deny on a folder that holds a file, with the recursive option on, and check that the file ends up with a Deny ACE for the SID and no new Allow. A second test should grant Allow and check that the directory's own effective access now includes the rights. Subdirectories are still not visited, and the comment still says so.